Comments in the shop buy code still refer to a `Copper` array, but the code actually writes to `GlobalGameDate.CrudeOilPacks`. That misleads anyone reading how purchases map to inventory slots. The comments should name the array the code really updates.

In the buy handler, the switch runs on mID+3. Cases 3 and 4 correspond to mID 0 or 1, and they add mNumber to `GlobalGameDate.CrudeOilPacks[mID+1]`. The comment above the switch and the one inside that case both say `Copper[mID+1]` and `Copper[1]`/`Copper[2]`. The index arithmetic in those comments is still right; only the array name is stale. A reader searching for `Copper` finds nothing, or worse, may assume a separate currency is involved. The same stale name probably sits in the `buyGood` comment in `GameShopControler`, where ids 10 to 12 map to `CrudeOilPacks[id-10]`. I'll fix that one alongside.

I'm not renaming the field back to match the comments. `CrudeOilPacks` is what the code uses everywhere in these lines, so the comments are what should move. This is comment-only, with no behavior change, so no test is needed. I'll grep the project for any other leftover `Copper` mentions.